Decoding a single ASCII hexadecimal byte always fails. ValidateAsciiHexadecimalByte rejects valid input such as "1F" with an InvalidParameter error, so messages carrying a hex byte field cannot be parsed. It should return the byte value, 0x1F in that case.

Right now ValidateAsciiHexadecimalByte sets numberOfBytes to 1, and CopyAsciiHexadecimalIntegralUnsignedByte hard-codes length = 1. The decoder's guard throws StatusCodeInvalidParameter whenever length % 2 != 0 or length > 16. That guard treats the size as a count of characters, and every hex byte is written as two characters. So a count of 1 is always odd, and the byte variant can never succeed. The validator's end-of-message check also budgets only one character, which is probably wrong for real messages too.

The fix is to use 2 in both places. I could relax the odd-length check in the decoder instead, but the check encodes a real rule that the wider variants rely on. Loosening it would let a half byte through. With 2 characters the bounds check against length now also requires both characters to be present, so a message holding only one trailing character should still be rejected. I'll correct the doc comments that describe the always-throw behaviour. A test should pin that the validator over "1F" with length 2 returns 0x1F.